Several local variables in this file have names that don't say what they hold, and that makes the logic slow to follow. In RotaryMotion the scaled sine value is called `method` and its absolute value `temp`. In the weighted random pick the running cumulative total is called `lo`. In the three queue-counting loops, the building at a human's queue position is called `temp`. Rename these so a reader can see their purpose at a glance. Behaviour must stay exactly the same. This is readability cleanup only, in line with similar renames going on elsewhere in the codebase.

RotaryMotion computes FastMath.Sin(angle) * scale into a float named `method`. It returns 0 when that is zero. Otherwise it rounds the absolute value half-up and reapplies the sign. `method` suggests a callable thing, not a number, and `temp` hides that it is the magnitude. I'll call them `scaled` and `magnitude`. The weighted pick draws `rdm` from Random(ratioTotal) and adds up ratio[i] into `lo`, returning i as soon as rdm < lo. `lo` reads like a lower bound, but the test treats it as an upper bound. `bound` fits better.

The three queue loops each fetch the Building at chips[human.queueYi_][human.queueXi_]. The first guards against a null chip, and the other two call GetBuilding directly. Each compares the result against `building`, or falls back to matching the queue coordinates. I'll name that value `queued` in all three so they read the same. I'm not touching the null-guard difference or the mixed && / || condition. Restructuring those could change results, and this is a rename only. That also means keeping the `building != null && building == queued || xi == … && yi == …` precedence as it is.

Nothing here escapes its method, so no callers need updating. I do need to check that `scaled`, `magnitude`, `bound` and `queued` don't shadow or collide with other locals or fields in their scopes. The inner loop declares `const int size` and `count` is already in use, so I'll avoid those names. A test should pin down the existing behaviour. RotaryMotion should give 0 at a zero sine and symmetric rounding for positive and negative values. The weighted pick should return the first index whose cumulative ratio exceeds the draw. The queue counts and positions should be unchanged for humans queued on the same building or on the same tile.